A game launched from the training page lacks a test that pins down how it ends. When a training game such as P001Fly1 finishes, the player should land back on P102_Training. The game's icon should add a heart to the level bar, and the game should be marked deleted. This keeps the training flow from regressing unnoticed.

The existing tests in P101Tests drive scenes through StartTests.Start and StartTests.Run, then assert on log order and camera positions. Nothing yet covers the round trip from the training page into a game and back. That round trip is easy to break: the game has to know it was started from training, the return scene has to be right, and the heart count and game status have to update. I want a single scenario test that exercises all of it. It starts at P102_Training and zeroes the hearts with SetHeartNum(0) so the count is deterministic. It taps gameIcon01, waits, and checks that P001Fly1 is active.

Next it calls PBase.FinishGame directly rather than playing the game through, which keeps the test independent of the game's own logic. It then runs the engine for 8 seconds so the icon-to-heart animation and the scene change can settle. The assertions are the active scene name back on P102_Training, GetHeartNum equal to 1, and a gameStatus of Delete. The waits are guesses at transition lengths and probably need a look if they turn out flaky. No production change is planned here.